The condition-search and order-fill handlers carry leftovers: locals that are read into and never used, and single-use temporaries around simple adds and assignments. This clutter produces compiler warnings and hides the real logic. Tidy it without changing any behavior.

In the condition handler passed to RunOnUI, I read seq, cont_yn, next_key and return_code from the JSON into locals, and I compute dataCount from dataArray. None of these values is used afterwards. strConditionIndex reads "seq" on its own, so the seq local is redundant as well. Only dataArray is needed. In the full-fill branch, reBuyItemInfo exists only to be passed to buyItemList.Add. I can drop the unused locals and inline the temporary without changing behavior. The JSON indexers have no side effects, so removing those reads is harmless.

I am keeping this as local cleanup and not refactoring the handler. The same pattern appears in the buy path, where there is an itemInfo temporary and an unused tradingviewBuyIdx, and in the config loader, which has DateTime temporaries and copies of the time strings. I am tidying those at the same time. There is no new behavior to test. The build should have fewer unused-variable warnings, and re-buy should still add exactly one entry when reBuyCheckBox is checked.